When Form1 swaps the sales screen out and disposes it without closing it, the phone scanner server keeps running. It should stop whenever the sales screen goes away, whether it is closed or disposed. Otherwise the scanner outlives the screen, and a later sales screen or test run can run into it.

Today FrmVente stops _scanner only in its FormClosed handler, which calls Arrêter inside a Try/Catch that swallows everything. FormClosed fires only when the form is actually closed. When Form1 hosts FrmVente in its content panel and later disposes it, for example when the user moves to another menu, the form is disposed without ever being closed. So the handler never runs and the scanner is left running.

I could add a separate Disposed handler or override Dispose, but the simplest fix is to let the same handler also handle Me.Disposed. To do that I widen the parameter to EventArgs so the one signature fits both events. When the form is closed and then disposed, Arrêter runs twice, so the second call must be harmless. Whether Arrêter is idempotent still needs a look, though the swallowing Try also covers that case and the case where _scanner is Nothing. A test should open the sales screen through Form1, switch to another screen, and check that the scanner no longer answers.